The numbering-style swap feature refers to the same styles by different enum names depending on where you look. The source-style dispatcher uses one set of names, and each target-style converter uses its own. This makes it hard to tell whether a chosen source style and a chosen target style refer to the same kind of numbering, and easy to wire up the wrong one. I want each numbering style to have a single name that is used everywhere in the feature, so that the source and target selections line up.

Right now the dispatcher looks at the character code at the start of the paragraph. For codes 48 to 57 it checks E_原数字编号 against I_无限定 and calls 主123, and against T_单括号123 and calls 单括号123. For 40 or -23640 it checks S_双括号123. For 91 or -24130 it checks F_方括号123. For -23847 to -23838 it checks Q_圈字123, and for -23867 to -23848 it checks J_集成方括号123. The target converters select on E_新数字编号 but use unrelated member names: e_数字123, e_单圆括号123, 方括号123加中括号, 数字123方括号 and so on. The same enum ends up carrying several names for one style.

I'll give each style one member name that matches the routine it feeds: 主123, 主123点, 主123顿号, 单括号123, 双括号123, 方括号123, 圈字123 and 集成方括号123. I'll use those names in this dispatcher and in every converter's Select Case. I could keep the old names as aliases instead, but that keeps the ambiguity I am trying to remove. The one to watch is I_无限定. Its name suggests "unrestricted", but here it only ever chose plain numbers. So I map it to 主123, and I still need to check whether any other caller treated it as "any style".

The enum declaration itself probably needs the same renames. The UI or settings that pick these values also need a look. If values are stored as integers, the member order has to stay stable. A test should confirm that each leading-character class still reaches the same routine for the renamed value. It should also confirm that each converter case still produces its labelled output, for example "[1][2][3]→1、2、3、".